When an invoice marked for the entire squad is edited and saved, the squad it belongs to can be lost. Also, saving and then moving on to the next step navigates with an invalid invoice id when the save fails. Edits should keep the squad link, and a failed save should leave the user where they are.

In the update path of the invoice view model, the code checks whether anything was modified and alerts with InvoiceNotModified if not. Otherwise it sends Invoice straight to _invoiceService.UpdateInvoice. When Invoice.EntireSquad is true, nothing makes sure SquadID matches the current Squad, so the update can go out without the squad association. I set Invoice.SquadID from Squad.ID just before the call, but only when EntireSquad is true and Squad is not null. That keeps a missing squad from throwing and leaves per-member invoices alone. It probably mirrors what the create path does, and that still needs a look.

In the branch that calls SaveInvoice(false, true) and then builds NavigationParameters with "invoiceid", the code navigates no matter how the save went. If the save failed or was cancelled, Invoice.ID stays at zero or below and the next page gets a useless id. Checking Invoice.ID <= 0 after the save and returning early is cheaper than changing SaveInvoice to return a result. Tests should pin down both cases: SquadID is sent on update for entire-squad invoices, and no navigation happens when the id is not positive.